When the settings editor saves, it always sends the kernel activation request as off. It does this even when the loaded settings had it on. So any save from the client quietly cancels a request the user made elsewhere. The editor has no control for this setting, so a save should pass it through unchanged.

Load copies most fields of the SettingsDto into SettingsEditor properties, but it never reads KernelActivationRequested. ToDto then builds the outgoing DTO with a hardcoded false in that last position. Every round trip through the editor therefore resets the flag. The fix follows what the editor already does for RdapEnabled. I add a KernelActivationRequested property, set it in Load from dto.KernelActivationRequested, and pass it to ToDto in place of the literal. I could instead make the service ignore this field on save, but keeping the value in the client is local and matches how the other fields are handled. An editor that was never loaded has HasObservedSettings false and refuses to save, so the default false never leaks out.

The test should load a SettingsDto that has KernelActivationRequested true and then call ToDto. It should assert that the flag survives. It should also assert that the whole DTO equals the loaded one once the folder lists are aligned, since those are collections. That equality check also catches other fields outside the folder lists that the editor drops, when the loaded value differs from what the editor writes in its place.